Calls to the DataServiceException constructor in the Button validation code pass a bare null as the third argument. That null probably no longer binds to a single constructor, because the exception type seems to have more than one overload that accepts a reference type in that position. The call is then ambiguous and the security-objects code stops compiling. Every one of these throws should go back to its earlier behaviour, with the same resource key, the same type and the same ReasonCode, and the build should be unambiguous again.

In the Button validation there are several paths that build a DataServiceException and throw it. These cover a missing floor or output, a missing input when InputsUsed is TwoPlusRequestToExit, and an invalid floor, output or input. Each path passes a resource key, typeof(Button) and a literal null. Each also sets ReasonCode to GeneralException before the throw. The bare null was meant to mean "no format arguments" for what is probably a params object[] parameter. If another overload also takes a reference type in that slot, the compiler can no longer choose between them. The same pattern shows up in the Elevator, ApprovalRuleMember and ClearanceItem code, so this is a project-wide fix and not a local one.

I plan to cast each null to object[]. The other option is to pass new object[0], but that would change what the constructor receives. The cast keeps a null array, which is exactly what the call's old meaning passed for a bare null. Any message formatting that treats a null argument array as a special case therefore sees no difference. I am not changing the resource keys, the ReasonCode values or the conditions that decide when to throw. The companion work on ObjectKey, where single values are wrapped in an explicit object[], looks like the same kind of overload clash. It is worth checking that every caller of both types in the project has been covered.

A test should trigger each Button failure path. It should assert that the thrown DataServiceException carries the expected key, that its ReasonCode is GeneralException, and that its message resolves as it did before. Those paths are a FloorID or OutputID that is not positive, a missing InputID under TwoPlusRequestToExit, and floor, output or input lookups that return null. A clean build is the main thing to confirm, since the bug is an ambiguity at compile time.